Scenery objects on stage blocks (bushes, houses, people) end up at odd depths. Their depth is rolled from the object's current world position, so it depends on where the block sits in the world and on wherever the last refresh left it. Every block should place these objects in the same local depth band, between -30 and -92, no matter how many times it is refreshed. Separately, the spinning platform turns itself rather than its assigned object to spin, so the visible part does not rotate as intended. The scenery tests need to check the corrected behaviour.

Both `StageBlock_Level.RandomizePosition` and `StageBlock_Generic.RandomizePosition` set the object's `localPosition` with a z from `Random.Range(_TargetObj.position.z - 30, -92)`. That lower bound is world-space and read from the very object being moved. So the band depends on how far along the block is placed, and each `RefreshStageBlock` shifts the next roll's range. Mixing a world coordinate into a local assignment is the root of it. The intended band is a fixed local one, so I'll use `Random.Range(-30f, -92f)` in both places. I could convert the world z into the parent's space instead, but that still chains each roll to the last one, which is the drift I want gone. A constant range needs no parent transform and does not depend on the previous position.

The tests currently mirror the bug: `Placed` takes a `zBefore` captured from `position.z` before each refresh and checks `Between(zBefore - 30, -92, ...)`. That means they accept whatever drifting range the code produced. I'll change the helper so its default bound is `0 - 30` to `-92`, naming the parameter `houseZ` with default 0, and drop the captured "before" values in the three scenery tests. `Between` already orders its ends with `Mathf.Min`/`Mathf.Max`, so passing -30 then -92 is fine. The repeated-refresh loops over 12 iterations are the useful edge case. They now assert that every roll stays in the same band rather than a moving one. The first still collects `zs` and materials, and the second the shown persons and materials, so variety is still checked.

For `PlatformSpinning`, `Rotate180` and `Rotate360` call `LeanTween.rotateLocal(gameObject, ...)`, which spins the platform root. The component has an `m_objectToSpin` field, and that is what should turn, so both tweens target it. The expected angle sequence in the test also includes 270 and a return to 180. Those steps probably come from other rotate methods in the class, and they need a look so every tween targets `m_objectToSpin` consistently. If `m_objectToSpin` is unassigned, LeanTween gets null. In the test I'll assign a fresh `Target` object before `MakeSpin` and read its `localEulerAngles.z` at each half-second step against the existing expected list.

The `Played` helper reads `AudioSource.clip`. The audio path probably now goes through one-shot playback, which would leave `clip` unset, so the helper should read `LastOneShot` from the test host's audio source. I need to confirm the host stub exposes it and that `ZAudioMgr` actually plays that way.

Overall, the tests should pin down three things. Scenery depth stays within -30 to -92 local across repeated refreshes. The x and y placements (38.2, -32.2, 19.2 and -42) are unchanged. The spin angles appear on the assigned target, not on the platform itself.